The period type enum is referred to by many different spellings across the client. In this one form it appears as M and K, elsewhere as KVART, MONTH, ALL, perMonth, pdmon, pdqrt, pdyer, EPT_MONTHLY, ALLPeriods and Undefined. This makes the code hard to read, search and review, and invites mistakes when someone picks the wrong alias. The ESV-1 DF form, like every other caller, should use one clear, readable name per period kind: month, quarter, year, all and none.

This form uses `EPeriodType` in three places. It sets `M` as the default for `_PrevPerType`. It passes `M` and `K` as the allowed types to `_PerCombos.InitCombos`. It compares `_PerCombos.PerType` against `K` to refuse sending quarterly packages. Other callers spell the same kinds differently, so the readable names are becoming the only ones. Here that means `Month` and `Quarter`. Nothing else about the form changes: the same two period kinds are offered, the default stays monthly, and the quarterly refusal message is untouched.

I am renaming at the call sites rather than keeping the short aliases alongside the new names. Leaving aliases would preserve exactly the confusion this work removes. The same rename has to be made in the sibling part of this form that loads config and fetches the register, which uses `KVART`, `MONTH` and `ALL`, and in every other file that uses the old spellings. The compiler will flag any I miss once the old members are gone.

The edge case I care about is persisted text. `LoadConfig` restores the period type with `Enum.TryParse` on a stored string. A config saved under an old member name probably no longer parses once the aliases are dropped, so it falls back to `Month`. For a stored quarterly setting that loses the user's choice. The certificate form has a similar issue: it compares the stored value with `EPeriodType.EPT_MONTHLY.ToString()`. I still need to check how those values were written and whether the underlying numbers stay the same. A test should check that the combo offers exactly month and quarter, that choosing quarter still blocks sending with the existing message, and that a config without a usable type still starts on month.